The NACK throttle and the once-per-second rate adjustment read the time through a home-made millisecond conversion of the high-resolution timer. It truncates the timer frequency when scaling, so on some hosts the milliseconds come out skewed, and a frequency below 1000 ticks per second would fail outright. Both pacing decisions should use a plain, dependable monotonic millisecond clock.

Right now the private `NowMs()` divides `Stopwatch.GetTimestamp()` by `Stopwatch.Frequency / 1000` using integer division. If the frequency is not an exact multiple of 1000, the truncated divisor makes every reading a little off, and the error grows with uptime. A frequency under 1000 would make the divisor zero. I could fix the arithmetic, for example by computing timestamp × 1000 / frequency, but that needs care against overflow. `Environment.TickCount64` already gives monotonic milliseconds as a 64-bit value with no realistic wraparound. So I drop the helper and read `TickCount64` directly in `NoteNackSent`, the NACK gate, and the rate tick. The `System.Diagnostics` import then looks unused, though I still need to check nothing else in the file depends on it.

The trade-off is resolution: `TickCount64` can step in coarse increments of several milliseconds on some platforms. The thresholds here are 30 ms between NACKs and 1000 ms between rate changes, so that jitter is tolerable. Both `_lastNackMs` and `_lastTickMs` are compared only by subtraction, so switching the clock source should not break the first-call behaviour, but it is worth confirming their initial values. A test should check that a second NACK is refused right after `NoteNackSent`, is allowed once 30 ms have passed, and that the rate tick returns false when called again within a second.